Several identifiers in the demo base and its demo-testing fixtures are misspelled. These include a navbar consistency check method, a memory-leak parameter and list, a theme wheel target getter, and a local named like its type. They make the code harder to read and search. The names should be spelled correctly, with behavior unchanged.

In CheckAllDemosFixture, the private method that registers the navbar consistency check is spelled CreateCheckNavBarConsitencyAction, and CreateActions calls it by that name. The fix is a pure rename, so the declaration and that call site change together. Nothing else changes: the action body, its asserts on group icons, and the order of actions all stay the same. Since the method is private and non-virtual, no overrides or external callers can break.

The same cleanup covers the sibling spots. In the memory-leak fixture I rename the virtual CheckMemoryLeaks parameter moduleTyle and the faildModules list. Renaming a parameter of a virtual method is harmless for overrides in C#, though named-argument callers would need a look. In the demo control I rename GetThemeWHeelDialogTarget and its two call sites, and the local named Uri. No new test is needed; building and running the existing demo checks should confirm nothing shifts.